The profile manager test only checks that a profile seeded straight into the credential store shows up in the list and that the Remove button is enabled. It never exercises adding a profile through the add-profile dialog or actually removing one. So a broken password-confirmation check, a dialog that fails to store the credential, or a Remove action that leaves the credential behind would all go unnoticed. I want the test to cover the full round trip: rejecting mismatched passwords, adding a profile, seeing it listed, and removing it from both the list and the store.

Right now ProfileManagerListsTheStoredProfiles calls WindowsProfileStore.AddCredential directly. It opens ProfileManagerForm and asserts that the profile is in ProfileList and that RemoveButton is enabled. It cleans up in a Finally with StoredCredential.Delete. That proves listing works and nothing else. To drive AddProfileDialog the same way, I need to find its controls through the test's Find helper. I expect that helper to look controls up by name. The dialog's fields are declared with New TextBox() and New Button() and no Name set, so I'm giving UserNameTextBox, PasswordTextBox, ConfirmTextBox, OkButton and CmdCancelButton matching Name values in the dialog.

The hard part is the message boxes. A mismatched confirmation and the Remove confirmation both probably show a modal MessageBox, and that would block PerformClick. I'd rather not add a seam to the forms just for the test. Instead I'll add a small AnswerNextMessageBox helper that starts a WinForms Timer with a 100 ms interval before the click. On each tick it looks through Application.OpenForms for a form whose type name is "MessageBoxForm". If it finds one, it stops the timer and sets DialogResult. It uses Yes when the box has a button whose text, with "&" stripped, is "Yes", and OK otherwise. That one helper then covers both the error notice and the Yes/No prompt. It relies on how the message box shows up among the open forms, and that still needs a look to confirm on this framework.

The test flow goes like this. I fill in a unique ARKSPTEST\user name with a mismatched confirmation and click OK. I assert that WindowsProfileStore.CredentialExists is false. Then I fix the confirmation, click again, and assert that DialogResult is OK and that ProfileName equals the input. After that I open the manager, check that the profile is listed, select it, answer the prompt, and click Remove. I assert it is gone from the list and, after the form closes, gone from the store.

I'm dropping the Finally cleanup. The remove path is now the thing under test. If it fails, a stray test credential is left behind, which I accept in exchange for asserting real behaviour. The test is renamed to ProfileManagerListsAddsAndRemovesStoredProfiles to match its new scope.